The fluid setup logic no longer builds against the shared enumerations. The fluid type, primary measurement task type and primary result enums now use different member names, and this class still refers to the old ones. The same mismatch appears across the logic layer, for channel types, add-sensor results and result ids. The class should compile again against the current enum names. Its rules must keep their meaning: which fields are read-only or relevant, which errors appear for HPI fluids, analytic fluids and thermal results, and how fluids are matched to the measurement.

This class holds the fluid rules and helpers: `IsHpiFluid`, the rule block that sets read-only, relevance and error states, and the matcher that checks a library fluid against the selected `FluidType`. Every one of these branches on enum members that no longer exist under those names: `EFluidType.User`, `EFluidType.DatabaseAndCustom`, `EPrimaryMeasurementTaskType.AnalyticConcentration` and `EPrimaryResultId.Thermal`. The other logic files are being moved to the new names in the same way. For example, `HeatFlow`, `EnergyFlow` and `HPI_HeatFlow` all become `ThermalFlow`, and `Undefined` or `None` become `NotAvailable`. That makes it clear the enum definitions are what changed.

Each old name needs a new one that keeps the same meaning, so I work out the mapping from how the code uses it. `EFluidType.User` is plainly the HPI type. The matcher stores it in `isHpiFluid` and compares it with `fluid.IsHpi || fluid.IsHpiAllFluids`. The method that short-circuits on it is `IsHpiFluid`, and the bound-device error for it calls `GetBoundedDeviceNameFromHpiApplication`. So it maps to `EFluidType.Hpi`. `DatabaseAndCustom` drives the relevance rule for `AnalyticsMeasureResult` and the "analytic results needed" error, both of which test `IsAnalyticsFluid()`. So it maps to `EFluidType.Analytics`.

For the thermal-coefficient error, `EPrimaryResultId.Thermal` maps to `ThermalFlow`, the name the other files now use for heat flow. For the read-only rule on `FluidType`, `AnalyticConcentration` becomes `PrimaryTypeAnalytics`. That name is less obvious, but it is probably the concentration-style analytic task. `AnalyticFraction` keeps its name, so that half of the `IfRelevantAndEqualsAny` call stays as it is.

I could add the old names back to the enums as aliases, or compare underlying integer values. But aliases would leave two spellings in use across the logic layer, and integer comparisons would hide the meaning of the rules. A straight rename at each use keeps each rule readable and matches what the other files do.

The conditions themselves must not change. `IsHpiFluid` still returns true early only when the type is HPI and the selection mode is not `DeviceSpecificAll`. `FluidSelectionMode` is still relevant only for the HPI type. The bound-to-other-device error still lands on `FluidSelectionMode` for HPI fluids and on `FluidDescriptor` for analytic fluids, and the descriptor rule still watches `FluidHash`. The analytic relevance rule and its reverse error still watch both `FluidSelectionMode` and `FluidHash`. `EFluidType.Gas` in the matcher keeps its name. Several comments still say "User fluid", "User type" or "DatabaseAndCustom" and will go stale after the rename. They are worth updating, though behaviour does not depend on them. Any other file in the project that uses these enums still needs checking, because the build will only pass once every reference is moved over.

Tests should pin down the mapping, not just that the code compiles. With `FluidType` set to `Hpi`, `FluidSelectionMode` should become relevant. With `FluidType` set to `Hpi` outside `DeviceSpecificAll`, `IsHpiFluid` should return true without any library lookup. An `Analytics` fluid with no analytic results should raise the error on both `FluidType` and `FluidDescriptor`. A `ThermalFlow` primary result paired with a fluid that has no thermal coefficients should set the coefficient error. A primary task of `PrimaryTypeAnalytics` should make `FluidType` read-only.